When a player connects Facebook from the neighbor slider, the view doesn't cope well with the layout changing under it. With no friends who play, the login should leave the slider empty. Each later login should list whichever friends play at that point, and a reused cell must show its new friend rather than stale data.

The neighbor view's cleanup decides how to tear down a cell from the current connection state and its index: not connected and index 0 means it is the Facebook connect cell. A login flips the connection state, so a cell set up as the connect cell is probably cleaned up as a neighbor cell, and later relayouts may do the same to other cells. I'll have the cleanup judge each cell by its own type, NeighborFBConnectView or not, because only that stays true when a login or logout changes the layout after the cell was set up.

The existing test only checks the connect reward and one login with friends present, so I'll extend it. First I save FBGiftingModel's friends and clear them, tap the connect cell, and assert it is no longer open, which covers the empty case. Then I restore the friends, call FacebookHelper.Instance.Login again, and check both names and levels. Last, I reverse the list, log in once more, and assert that cell 0 now shows Robin Cook at level 3. That pins down a kept cell taking its new friend instead of staying on Alex Miller.